The selection counter widget's index-handling code uses meaningless local names like num, num2 and flag. They appear both in the left/right move logic and in the search that selects the default value. That makes it hard to tell what each variable holds and to review the wrap-around and clamping rules. The same naming problem runs through other scripts in the project. The locals should read as what they are, such as a new index, a loop counter or a found marker. Behaviour must stay exactly as it is today.

In SelectionCounter the move handler starts from _currentIndex and steps by one for Right or Left. It then wraps with (_values.Length + num) % _values.Length when _canLoop is set, or clamps to 0 and _values.Length - 1 otherwise, and assigns the result to CurrentIndex. The default-value search walks from _currentIndex for at most _values.Length tries. It stops once _values[num] equals _defaultValue, sets CurrentIndex, and logs "Default value not found" if nothing matches. The names num, num2 and flag tell a reader nothing, so the wrap-versus-clamp logic and the try counter are easy to misread.

I'm doing a pure rename: newIndex in the move handler, and index, triesLeft and found in the search. I won't restructure anything, even though the search's non-looping branch clamps index % _values.Length, which is already in range, and could be simplified. Changing logic here would mix a behaviour change into what should be a trivially reviewable edit. The existing comments about wrap-around and the search wrapping even without looping stay next to the code they describe. The continue after setting found still ends the loop through the !found condition, so control flow is untouched.

The same sweep covers other scripts that use the same kind of names. That includes the resolution quality selection, the main menu button counting, the wing boss pattern arrays and the player-moving condition, and each gets a descriptive name without any logic change. A test only needs to show that behaviour is unchanged. Moving left from index 0 with three values and looping on should land on 2. The same move without looping should stay at 0. A missing default should still log the error.